Tests of the patient app's sign-up and login in our API test helpers only work if a hospital has been seeded first, because salutation rows are inserted only during hospital setup. Auth/login also reads the first HOSPITAL row, so a test that sets up just the app, with its token and settings, hits missing data. The app-level setup should provide on its own everything that sign-up and login depend on: the salutations a sign-up can name and at least one hospital group row. That way auth tests stay independent of the order in which fixtures are built.

Right now EnsureApp in the PatientApi module does three things. It inserts the PatientApp token into APPTOKEN when it is missing, makes sure a MOBAPPSETTINGS row exists, and updates that row with the OTP text format, message URL and host address. The SALUTATION rows for MR and MS are inserted only later, in the per-hospital setup, next to PORTALSETTINGS, OPCOUNTER and DEPARTMENT. A sign-up that names a salutation, or a login that reads the first HOSPITAL row, therefore relies on some hospital fixture having already run. A test that calls only EnsureApp before hitting the auth endpoints finds no salutation and no hospital row.

I'll move the salutation insert into EnsureApp and add a HOSPITAL row there as well, with HO_CODE 'HOAPP' and description 'Group'. Both use ON CONFLICT DO NOTHING, so calling EnsureApp more than once, or together with the hospital setup, doesn't break anything. The salutation statement already had that clause, so moving it is safe. I'll delete it from the hospital setup rather than keep it in both places. Because of the conflict clause a duplicate would do no harm, but a single owner is clearer. PORTALSETTINGS still refers to 'MR' as PSC_DEFSACODE, so whatever builds a hospital probably has to call EnsureApp first. I need to check that every hospital-building path does, or the 'MR' row may not exist when the default salutation is looked up.

There is an ordering risk with HOSPITAL. If login reads the "first" row without an explicit order, an existing row from another fixture might sort ahead of 'HOAPP', or 'HOAPP' ahead of it. I need to look at how that query orders its rows, and whether other tests insert HOSPITAL rows that they expect to come first. ON CONFLICT DO NOTHING with no target needs some unique constraint to trigger on, so HO_CODE is probably the key. It would be worth confirming.

I'll also update the doc comment on EnsureApp to say that it now seeds salutations and a hospital group, and why. For tests, I want one that calls only EnsureApp, signs up with salutation MR and then logs in, expecting success and not a missing-data error. I also want a check that calling EnsureApp twice and then building a hospital still succeeds, with exactly one MR and one MS row.